The doc comments on the serial panel code, openSerial, panelReport and panelLink, run to two or three lines and restate details in long sentences. I want them trimmed to short, dense summaries that keep every fact that matters, so readers of the file can scan it quickly. This matches the tightening going on in the neighbouring simulator-link comments.

Right now openSerial's summary spells out \\.\COM3 as an example and says "8 data bits, no parity, one stop bit" in full. panelReport's summary takes two sentences to say that it takes one line, runs the sync, and ignores an unknown field name or a value that is not a number. panelLink's summary describes the search on COM1..COM20, the test() loop, reconnecting, and what progress 1 means, across three lines. The code itself stays as it is. Only the summaries change.

I'll shorten each one to a line or two. For openSerial I keep 115200 baud 8N1, the 200 ms read timeout and the null return. For panelReport I keep "one line, then the sync" and the rule that a bad name or value changes nothing. For panelLink I keep COM1..COM20, reading while test() answers, and progress 1 meaning the link is up. The detail about closing and searching again is what reading "while test() answers" implies, so a clause for it can go. The other files' comments get the same style of shortening. No test needs to change, since behaviour does not change. A build is enough to check that the XML doc comments are still well formed.